The boost button's per-frame update uses placeholder local names, num and num2, for the remaining boost time and the minute count. They make the duration bar, the time label and the spoken accessibility label hard to read and risky to edit. Give these locals descriptive names. What the button displays and announces must stay exactly the same.

In BoostButton's update, the remaining time comes from m_Slot.GetRemainingDurationInSeconds() and goes into a float called num. That value divided by GetBoostDurationInSeconds() sets m_RemainingDurationBar. It is also formatted into m_RemainingDurationLabel. After that, num is reused as a scratch remainder. A loop subtracts 60 while num is at least 60 and counts each pass in num2. The leftover is rounded and used as the seconds, with num2 as the minutes, to fill the XX and YY placeholders of the accessibility string. Because num changes meaning halfway through, the name hides the fact that the bar and label must read it before the loop runs. I am renaming num to remainingSeconds and num2 to minutes, which fits the comment's 125 s example. This is part of a broader cleanup of unclear locals across the UI scripts.

I could split off a separate seconds variable or replace the loop with division and a modulo. I am not doing either. Both would go beyond renaming. Mathf.RoundToInt on a leftover like 59.6 gives 60 with the loop as it is, and I want output identical to today's. A check should confirm the bar value, the time label and the XX/YY text, for example 125 s giving 2 and 5, are unchanged.